The TALRANIX PA window tests build their own test rig. They create a temp folder, construct the dispatcher on the PA SVD and initialise it with frame instance data. They open the frame channel on a device file, fetch the applet item manager and clean everything up by hand. They also keep their own item-handle helper. All of this repeats what the shared DTM test fixture already provides, so every fix to setup or teardown has to be made twice. The window tests should use the common fixture while behaving exactly as they do now: dialogs stay available for the windows, and the temp data is removed after each test.

Today PaWindowTests implements IDisposable directly. In its constructor it creates strTemp under the system temp path and builds a ClsTkDispatcher on "DRAVEVIO DTM 266-PA.svd". It initialises the dispatcher with a FrameInstanceData store in that folder and pulls M out through IFDTManagerCallback.FetchAppletItemmanager. It writes the device file, then opens a FrameChannel on it and calls SetCommunication with the device's tag and bus address. Dispose tears all of this down in order. The class also carries an Item helper that wraps M.GetItemHandle. This is the same plumbing DtmFixture offers, so I am moving the class onto that base.

The base's Create takes the SVD path, and I pass blnKeepDialogs: true. These tests open real forms and would break if the fixture suppressed dialogs, which it probably does by default. Attach(strDevice) replaces the manual channel setup, and it still runs after the device file has been written from DeviceData. DeviceData is documented as being called before the derived constructor runs, and that ordering does not change. The ActiveXRequest hook, the country code Put, Connect and the wait for a settled connection stay here. I still need to confirm that Create returns a GeneralCodes value, since I assert it equals OK. I also need to confirm that the base exposes strBase, strTemp, objDtm, objChannel, M and Item with the same names and meaning. Once that holds, the FrameStandIn using is no longer needed in this file.

Dispose becomes an override. The form is disposed first and base.Dispose runs last. That way the window is gone before the DTM and channel are torn down, and the temp folder is probably deleted by the base. Because the class now relies on the base's Item, I drop the local copy rather than hide it. Hiding would leave two versions that could drift apart.

A derived test class has a helper named Value that reads an item's current value through DTGSVItems. The base probably has a member named Value too, so I rename the helper to CurrentValue and update its call sites for INTEGRATION_TIME and the calibration points. That avoids hiding and keeps the meaning clear. I considered keeping the local helpers and only sharing construction. But that leaves half the duplication in place, and it invites name clashes the next time the fixture grows.

No new test is needed. The existing window tests are the check: they must still connect, open their forms, see dialogs, write to the device and read back values. They must also leave no temp folders behind after a run.